The teacher's assignment archive has no test. Today nothing checks that, after a teacher posts an assignment, their Archives list shows it. We want coverage of the full flow: a teacher posts an assignment with a chosen class, a chosen link and a picked student. The archive should then list the teacher's assignments newest first. The newest row should show the title, the teacher's name and the link. Opening it should show the title and link, and its student list should hold exactly the picked student. This matters because a broken archive would otherwise go unnoticed while the parent-side assignment tests still pass.

The notification tests already cover the teacher's side well. A teacher posts a notification to a class with a link and picked students. Then Archives lists `teacher_notes` for teacher 1, ordered by `Db.Day(date, school)` descending and then by id descending. Tapping the newest row opens the description, and "Student List" shows the picked names. Assignments have a parent-side test that checks the title and photos, but nothing opens the teacher's assignment Archives. I want a matching test for assignments. It signs in as the teacher, goes through `TeacherAssignmentPost`, picks class "1st" section "B", taps "Url", chooses "Maths practice sheets", types a unique title, picks "Meera Joshi", sends, and waits for the "[alert] Assignment: Assignment Saved Successfully" output.

For the expected list I query `Db.L("assignments")` where `by == 1`, ordered the same way as the notes, and select `title`. Comparing against the whole table rather than a single row matters, because other tests in the run probably post assignments for the same teacher too. A guid in the title keeps my row identifiable, and because it is the latest post with the highest id, it should come first. For the newest row I check three things: the first cell equals the title, "Anita Rao" appears somewhere in it, and the link appears somewhere in it. I use contains for the last two because I don't want to pin the label order of the cell template. Then I tap the row and check the `AssignmentDescription` labels "Title:-" and "Link:-". Finally I open "Student List" and expect exactly Meera Joshi.

The list helpers `Cells`, `Rows`, `InRow` and `TapRow` are private statics inside the test class and take the session as a first argument. Calls like `Rows(app)` and `TapRow(app, text)` read awkwardly next to `app.TapText` and `app.WaitForPage`, and this test adds several more of them. I'll move them into their own static class as extension methods on `AppSession`, so the calls read as `app.Rows()` and `app.TapRow(text)`. `Cells` stays private there because it is only plumbing for the other three. `PickClass` and `PickStudents` stay in the test class since they are about this app's pickers, and `PickStudents` just switches to `app.InRow<Button>(name)`. Changing `AppSession` itself would also work, but the helpers are about how a ListView is read, and keeping that beside the tests avoids touching shared infrastructure. The existing call sites need updating to the new form. `System.Collections` is no longer used and can go.

For the link, the notification test builds it as `SchoolServerForTests.Url.TrimEnd('/') + "/links/reading-list"`. I'll write both links as `Url + "links/..."` for consistency. That is only equivalent if `Url` always ends with a slash, which it probably does. I still need to check its definition before relying on it, because otherwise the expected link would be wrong in both tests.

One edge case is the class and section choice. Picking "1st" "B" assumes Meera Joshi is in that section, which the notification archive test also implies when it lists her. Another is timing. `app.Rows()` reads the templated cells at the moment it is called, so the archive page must already be loaded after `TapTo<Assignment>`. That holds for the notification case, and I expect the same here.

The test should pin down four things: the archive order, the title, teacher and link in the newest row, the navigation into the description with correct title and link, and a student list containing only the picked student.